The XML doc comments on the request records for sending and rerouting messages point at internal design documents (Loop-Purpose.md, APERTURA-CENTROMETRO.md, and a section reference into docs/idee/FLOW-ASSOCIATIVO-E-SCAMBIO.md). Those references mean nothing to API readers and may go stale. The comments should keep their explanatory meaning without citing those documents.

The summaries on MessaggioAgenteRequest and ReindirizzaMessaggioRequest explain what each endpoint body carries. They also cite design notes: a parenthetical naming two markdown files, and a Java-style {@code ...} reference to a docs path with section numbers. That tag does not render in C# XML docs. The file references tie public API documentation to internal notes that readers of the generated docs cannot reach and that may move. I will drop the citations and keep the prose. For the first record the sentence simply ends after "dell'associato". For the second, "passo a passo" ends with a colon so the sentence flows into the explanation that the Sistema does not cover unknown ways with predefined sets. No signatures change: AperturaRequest, MessaggioAgenteRequest and ReindirizzaMessaggioRequest keep the same parameters and defaults. Other files probably carry similar references, so those still need a search. No behaviour changes, so there is nothing for a test to pin down beyond the project still building with its doc comments well formed.